In the sandbox map options for Siege, Town and Field maps, choosing "Day" does not give noon lighting as its description promises. The Day choice should set the scene hour to noon, consistent with how Dusk and Night set fixed hours.

The time-of-day row passes a value to Choice, which writes it into options.Hour when picked. Dusk passes 19 and Night passes 23, but Day passes DeveloperSkipStepsPerFrame, a constant whose name has nothing to do with hours. It is probably a developer tuning value that got in by accident, so Day yields whatever hour that number happens to be. That is not noon, and it would shift whenever someone retunes the constant. The description says "Noon light.", so the fix is to pass the literal 12, matching the literal style of the sibling choices. I leave DeveloperSkipStepsPerFrame untouched since its real uses are elsewhere.

Since Choice presumably highlights whichever option equals options.Hour, a default or saved Hour of 12 should now show Day as selected. I still need to check where Hour gets its default. A test should confirm that picking Day sets Hour to 12 for each of the three map kinds.